Trilateration code in this file, and related code elsewhere, carries explicit casts and boxing that add noise without changing behaviour. The code should be tidied so it reads cleanly while the trilateration results, and the index-aligned fallback points, stay exactly as they are.

Right now the trilateration loop wraps each anchor (b1Cart, b2Cart, b3Cart) in an explicit (MapPoint3D) cast before building a MapSphere. It also casts resultPoint[0], a MapAccuracyPoint3D, to MapPoint3D before handing it to the MapCartesian constructor. If those casts are only upcasts, or conversions the compiler already applies, they are redundant, so I plan to drop them. The sibling cleanups make the same kind of move: the FindAll cast and the boxed double.Equals calls go, and the NaN-equals-NaN comment loses its "Boxed" wording.

The risk is overload resolution. MapSphere and MapCartesian may each have more than one constructor, and without the cast the compiler could pick a different one, or an implicit conversion operator could behave differently from the explicit cast. I still need to check the constructors and the type hierarchy before relying on this. A test should pin down a known point going through Trilaterate and coming back with the same latitude and longitude. It should also check that when no solution is found, a default MapPoint2D is still added, so the output stays aligned with the input.